The controltramiteordictamenusosuelo page class is spread over several files, but its parts do not agree on a namespace. Some are in GeneXus.Programs.synobex, others in GeneXus.Programs.calque, and one part is not declared partial. So the parts do not form a single class and cannot share state. I want all parts to form one partial class in GeneXus.Programs.calque that builds cleanly, with each field declared exactly once. The grids, combos and totals should then work against the same members.

Right now this part declares the class as partial inside GeneXus.Programs.synobex. It carries its own copies of fields such as A732ControlTramiteORNivelVarianteId, A415RequisitoOpcionId, AnyError, A911CatUnidadesId, A555ControlTramiteORNivelM2, A726ControlTramiteORNivelUso, GX_FocusControl and A405RequisitosDescripcion. It also declares combos such as dynNivelEdificacionId, dynRequisitosId and dynRequisitoOpcionId. Other parts already sit in calque and declare many of the same names. As long as the namespaces differ, these are two separate classes, and each part's state is invisible to the others.

Putting every part in calque, and marking the part that is not partial as partial, merges them into one class. That merge makes the duplicate declarations clash. So I keep each member in one place only. The requisitos grid part already holds A403RequisitosId, A405RequisitosDescripcion, A415RequisitoOpcionId, dynRequisitosId and dynRequisitoOpcionId, so this part drops its copies. I could avoid the merge by renaming fields or keeping separate classes with cross-references, but the parts are meant to share one set of members. One namespace with deduplicated fields is the direct fix.

Several parts are dropping the same common fields, such as AnyError, Gx_mode and GX_FocusControl. I still need to check that exactly one remaining declaration survives for each, probably in a part not touched here. The same check applies to initialized fields like nGXsfl_351_idx, sGXsfl_351_idx and bGXsfl_351_Refreshing: their surviving declarations must keep the same starting values. Anything that refers to the class by its old synobex full name, such as routing or reflection lookups, needs a look as well. One part still has a using for GeneXus.Programs.synobex, and I should check whether it is still needed. A build that compiles with no duplicate-member errors is the first test. After that, the page should load and round-trip its levels and requisitos grids under the calque name.